The digit-layout loop in EditNumberFont is harder to read than it should be. It copies each character into a separate variable declared outside the loop. The per-digit object goes by the vague name "obj". The position calculation wraps both integer indices in redundant float casts. Please tidy this loop so it reads clearly. Behaviour must stay exactly the same: digit placement, reuse of existing children, and sprite assignment should not change.

Inside the foreach over text, the loop assigns ch to a char chara that is declared before the loop. Nothing else in that scope reads chara, apart from the decode.IndexOf call. I can pass ch directly and drop the outer declaration and its "文字列番号" comment. The GameObject is either an existing child fetched with transform.GetChild(startFont) or a freshly instantiated EditNumberPrefab. I'm renaming it from obj to digit so the GetComponent calls for EditNumber and SpriteRenderer read naturally. The rename is purely local to the loop body, so nothing outside needs touching.

The localPosition x is computed as (endFont - startFont) * FontSize * transform.localScale.x. Both indices are ints. I'm removing the explicit float casts, which changes the type the subtraction is done in. The subtraction now happens in int, and the result is then promoted to float when multiplied by FontSize. For these values the result is the same: the indices are string positions, so the difference is small and exact either way, with no overflow or precision concern. I'm not restructuring anything else. The parent/localScale setup for new children, the decode lookup, and the srender.enabled toggle all stay as they are. A check worth keeping is that rendering a multi-digit value, both with and without pre-existing children, places each digit at the same offsets as before and shows the same sprites.